Several touch and movement call sites wrap values in `(Vector2)` casts that do nothing, because the values are probably already `Vector2`. The casts clutter the code and likely raise redundant-cast warnings from analyzers. They should be removed, and input and movement behaviour must stay exactly the same.

In the touch handling, both the initial `m_oldPos` capture and the `TouchPhase.Moved` branch pass `(Vector2)touch.position` to `UICamera.mainCamera.ScreenToWorldPoint`. `touch.position` is already a `Vector2`, so that inner cast is a no-op. The argument still reaches the `Vector3` parameter through the implicit conversion, so dropping the cast changes nothing at runtime. I keep the outer `(Vector2)` on the result. `ScreenToWorldPoint` returns a `Vector3`, and `m_oldPos` and `newPos` are probably `Vector2`, so that cast does real work.

The same cleanup applies elsewhere. There is the `in_moveDir` term passed to `UiPosition.MoveLimit.Modify`, and the `after_pos` argument in two `PuzzleRiver.GetTouchablePieceList` calls. For each one I still need to confirm that the declared type really is `Vector2`. If any of them is a `Vector3`, removing the cast would change which overload is chosen or keep a z component, and that cast has to stay. A test should check that the code builds cleanly and that touch drag, swipe limits and piece-erase collision behave exactly as before.